The stream-reading code in the BeldeMex.IO compression helpers casts `sourceBytes.Length` to int on every read, but that value is already an int. The noise makes the read calls harder to follow. I want those calls tidied up with no change in behaviour.

In both compression paths, the code allocates `sourceBytes` from the stream length and then calls `Read(sourceBytes, 0, (int)sourceBytes.Length)`. The `(int)` cast on a byte array's Length is a no-op because `Length` is already an int. It makes a reader wonder whether a narrowing conversion is happening there. That is a real question for `(int)sourceStream.Length` in the allocation, since that value is a long. It is not a question for the array. I'm dropping only the cast on the array length and keeping the cast on the stream length, where it still matters.

Behaviour must stay the same. The short-read handling stays as it is: the mismatch between `BytesRead` and `sourceBytes.Length` still throws. This is part of a wider tidy-up across the IO namespace, with renames such as `GetByteLength` and clearer variable names. Those renames need a separate look for callers. Existing compress and decompress round-trip tests should pass unchanged, and so should the tests that a short read still fails.